When a ruler animation is given two picked parts and the step is saved, then the changes are cancelled so the step is reloaded from its saved backup, the ruler's second linked part does not survive. After saving again, the server scene should still record the ruler's second part (the cube here). Otherwise a measurement silently loses one of its ends. A regression test is wanted to pin this behaviour down.

Only a test is changing, so the fix for restoring the ruler's second link probably lives elsewhere or comes next. The test has to reproduce the user's path in the step editor. It opens the step editor and the Animation panel, switches the mode to AnimationType.Ruler, and presses pick-line on the ruler tab. Then it clicks three points around the cube's screen-space centre, two horizontally offset by 20 pixels and one 120 pixels up, so both a line and a second part get picked. Before going further I assert that panel.CurrentGroup.m_editorsAxe.m_secondGameObjectLinked is "0/Cube", so a later failure can't just be a failed pick.

Next comes Play.Validate, which is meant to take the step's backup as saved. ControlerEditor.Instance.RestoreCurrentPoi then stands for cancelling changes, so the step is rebuilt from that backup. I wait with Play.UntilSettled because the restore may finish asynchronously, then validate again. I check the server scene XML for the m_secondGameObjectLinked element holding "0/Cube". Checking the persisted scene covers both halves of the problem: whether the backup kept the field, and whether the restore put it back onto the editor so that re-saving writes it out. Checking only the in-memory group would miss a loss during serialisation.